Several small faults in the authoring report and naming helpers need fixing. A name whose first character is removed as invalid, like "!1st", can still come out starting with a digit. Step anchors in the generated report don't match the form the step links use, so links don't jump to the step. Filter summaries lose real trailing characters such as a final "R" or "B". Opening the quick peek for a workflow line whose function the engine doesn't know crashes instead of showing the function ID and a "no quick peek" notice. Each should behave correctly.

The identifier cleanup strips characters that can't appear in a name, then decides whether to prefix "MF" to keep the result from starting with a digit. Today that decision looks at MyChar, which the existing comment describes as the original first character, not what survives removal. So "!1st" loses the "!" and becomes "1st" without a prefix. The reverse case is fine: when the original first character is a digit, the prefix is added, and that digit survives removal, as "1st Step" becoming "MF1stStep" shows. The check should ask whether Result, as it now stands, starts with a digit. I'll guard with Result.Length > 0, because when everything is stripped the existing fixed fallback for empty results has to take over, and indexing an empty string would throw.

The step header writes an anchor named "Step:" plus the step name. The links built through MakeStep probably point at "STEP:" plus the name. HTML fragment matching is case sensitive, so the jumps land nowhere. I'll change the anchor to "STEP:" so it matches. Before settling on that I still need to check MakeStep and any other place that builds step links, to confirm they all use the upper-case form. If one of them uses the mixed-case form, that link would need changing too.

The two filter-summary blocks build FilterText by appending each "column matches value" line followed by a literal "<BR>". They then call TrimEnd with "<BR>".ToCharArray(). TrimEnd takes a set of characters, not a suffix, so it keeps stripping any trailing '<', 'B', 'R' or '>'. A last value like "ABR" ends up as "A". Because every pass through the loop ends with exactly "<BR>", the right fix is to cut exactly four characters with Substring. I considered EndsWith plus Remove, but the loop already guarantees the suffix, so that adds nothing. The one risk is a loop that runs zero times: Substring would then get a negative length. I need to confirm that both blocks only reach this point when the list has at least one filter, which the enclosing condition probably ensures.

In ShowWorkflowConfigImage, WorkflowBase is set to null when the design engine lacks the function ID. The title line then calls WorkflowBase.DisplayName anyway, and the summary branch calls WorkflowBase.GetConfigSummary, so an unknown function crashes the viewer. When WorkflowBase is null I'll use Workflow.FunctionID in the title and pass a null summary. I'll also rewrite the comment to describe the new behaviour rather than the crash. I need to check that frmWorkflowConfigViewer.ShowWorkflowConfig treats a null summary as "no quick peek available" rather than failing on it. The other branch that sets Summary, along with whatever builds ConfigImage, also needs a look for the same null dereference.

Skipping the viewer entirely for unknown functions would be another route. But the user still benefits from the title, which gives line number and disabled state, so showing a degraded view is better. The "Line" numbering stays as EvaluationOrder + 1.

Tests should cover these cases. For the cleanup, "!1st" should gain the prefix, "1st Step" should still become "MF1stStep", and "!!!" or an empty string should reach the fallback without throwing. For the filter text, a last value ending in "R" or ">" should stay intact, and the output should carry no trailing "<BR>". The step anchor name should equal the link target MakeStep produces. For the viewer, a workflow whose function ID the engine doesn't have should open with the ID in the title instead of throwing.